The serializer and deserializer each spell out the reflection binding flags for private instance fields, repeating them in several places. The serializer also hard-codes its date format string. These should come from one shared definition, so that the two sides cannot drift apart and silently lose field data.

In the deserializer, SetFieldValue and the field lookup further down each build their own BindingFlags value, NonPublic | Instance, before calling GetField. The serializer does the same when it walks the type hierarchy with GetFields. It also writes DateTime values with the literal "yyyy-MM-dd HH:mm:ss:ff". Nothing ties these copies together. If one side changes its flags and the other does not, a field could be written but never found on read, or the reverse. It would fail quietly, because the deserializer just skips a null FieldInfo.

I'll move the flags and the date format into a shared Constants class in the Serializer namespace and point every call site at it. I'm not putting a local field in each class, because that would keep two sources of truth. The flags must keep exactly NonPublic | Instance so current behaviour holds. The deserializer probably parses dates too, so it still needs a look to see whether it should use the same format constant. A round-trip test should serialize an object with private fields, including an inherited field and a DateTime with fractional seconds, then deserialize it and check that every value comes back equal.